The sync table item provider no longer builds because `PrepareFilter` on a data cache table no longer returns the type the provider declares. The provider's GUID-sorted row read in the sync item provider needs to compile again and behave exactly as it did before.

Right now `PnPSyncTableItemProvider` asks `m_syncProvider.Database.Tables[tabname]` to prepare a filter over a column list that ends in CLASSNAME, sorted ascending on PNPGUID. It stores the result in a local typed as `PnPDbSelectCommand`, then calls `Execute(null, true, true, true)` on it to get the rows. The data cache layer is being reworked alongside a new SQLite engine, and I expect `PrepareFilter` now returns `PnPSelectFilter` rather than `PnPDbSelectCommand`, which breaks this declaration.

The smallest fix is to declare the local as `PnPSelectFilter` and leave the columns, sorting and `Execute` call alone. I could use `var` instead, but an explicit type keeps the dependency visible. I still need to check that `PnPSelectFilter.Execute` has the same four-argument overload and still returns `PnPRow[]` with the same flag meanings. I also need to look for other callers that still expect `PnPDbSelectCommand`. A test should read a sync table and confirm the rows come back ordered by PNPGUID, with CLASSNAME filled in.